The item-drawing routine in FForm creates GDI+ brushes, pens, a font and a string format on every paint and never releases them. Repeated repainting, as with hover and selection changes, leaks GDI handles. Every object it creates should be freed once drawing finishes.

The paint routine builds several GDI+ objects on each call. Inside the selected branch it creates a SolidBrush, selectBrush, to fill the rectangle with Report.ItemSelectColor. In the hover branch it creates another one, over, with a near-transparent colour. It also creates a font, fontBrush, a StringFormat called format, back and linePen, and uses them for the text and lines. None of these are disposed. Since this routine runs on every repaint, unmanaged handles pile up until the finalizer gets to them.

The fix is to call Dispose on each object once it is no longer needed. The two fill brushes can be freed right after their FillRectangle calls. The rest should be freed after the final DrawString. Wrapping everything in using blocks would be tidier, but it would restructure the whole method. That matters because fontBrush and linePen have their colours changed partway through. I will add explicit Dispose calls instead. One thing still needs a look: back, font and the others must be created fresh here and not handed in by callers or shared, or disposing them would break later paints.

A test should confirm that the GDI handle count stays flat across many repaints.